Several methods of StateCalculator, including NormalizeValues and ComputeRates, throw when a field they divide by is zero or when a format string they use is null. A bad or uninitialised value then aborts the whole update partway through, leaving the object half-updated. This happens most often before the state has been fully set up. These methods should finish without throwing in those cases. A step that cannot be computed should leave its target field at its previous value. Normal inputs must give the same results as today.

Many of the StateCalculator methods divide one field by another with no check on the divisor. Examples are Result = Numerator / divisor, Remaining /= Index, Quotient = Offset / Step, Accumulator = RunningSum / Denominator, Multiplier = IterationCount / Limit, and Step = totalCount / totalCount. Several methods also call string.Format with a format argument that is just another text field: formatText, captionText, suffixText, and in one place labelText. These methods run as straight sequences of assignments. One exception in the middle leaves everything after it unassigned, and the caller sees a half-applied update.

The divisions that can throw are probably integer divisions. Fields such as Index, Step, Limit, Product, Sum and DoubledStep look like counters, and a zero in any of them raises DivideByZeroException. Other divisions in the class work on amounts and scales that are given floating-point values such as 3372.0. Those probably give infinity or NaN instead of throwing. Whether those results are a problem is a separate question that still needs a look, so I am not touching them here. For string.Format, a null format raises ArgumentNullException and a malformed one raises FormatException.

For each division I will guard the divisor with a check against zero. When the divisor is zero, the target keeps its current value, as in Quotient = Step != 0 ? Offset / Step : Quotient. I considered returning early from the method or substituting a default of zero. An early return would skip the unrelated assignments that follow, which is the same partial-update problem in a new form. A zero would invent a value the rest of the state never had. Keeping the old value is the least surprising result. It also keeps each statement as a single assignment, so the methods read the same as before. The compound Remaining /= Index becomes an explicit conditional assignment for the same reason.

For the formatting calls, a null check is enough where the format field is normally a real template, and there I use the same keep-the-old-value conditional. Two places need more. In the second, labelText is formatted using itself as the format. That text is content rather than a template, so stray braces are quite possible. In the first, labelText is built from formatText and titleText, and I judge that formatText there may also hold malformed text. In those two places I wrap the call in a null check plus a catch for System.FormatException only, and on failure labelText keeps its value. I catch only that exception type so that anything unexpected still surfaces.

One edge case is Step = totalCount / totalCount, which becomes Step = totalCount != 0 ? totalCount / totalCount : Step. It is odd, but with the guard it simply keeps Step when totalCount is zero. Another is the pair of divisions in ComputeRates. Total = RunningSum / Denominator is guarded, but the next statement overwrites Total with Result anyway, so the guard only matters for avoiding the throw. No signatures change, so callers need no updates. Other string.Format calls or integer divisions elsewhere in this partial class probably deserve the same review.

Tests should, for each guarded method, set the relevant divisor to zero and check two things: the method returns without throwing, and the target field keeps its prior value. They should also check that the assignments after the guarded statement still ran. For formatting, a null format should leave the target unchanged. A format with an unmatched brace should leave labelText unchanged in the two wrapped places. Finally, ordinary non-zero divisors and valid formats should produce the same values as before.